The scene builder in the tests puts blank objects into ScreenManager's sub-screen dictionary in place of the UI/Screens/Sub Screens prefabs, which are not in the project. Starting a game therefore runs against a sub-screen layout that the real game never has, and the tests describe a stopping point the real start does not reach. The scene should hold only what the real scene holds, so the start stops honestly where that prefab is missing. Tests that need a dealt board must still get a launched game with a primed grid, so the gameplay coverage is kept.

Today Deal boots to the menu, sets the state to Rackup and calls main.NewGame(), which completes because the fake sub-screens let ShowGame lay the game camera out. The helper then does what StartGameCR does after the Screen_Game push: it builds the dock bubbles, primes the grid, refreshes and calls LaunchGame. Finally it waits for gameStarted. Once the scene builder stops filling DictOfSubScreens, NewGame throws a KeyNotFoundException from ShowGame, which comes after SetUpGame. Nothing after that point in NewGame runs.

I could keep a single sub-screen entry just for the top screen, but that is the same invention on a smaller scale. Instead, Deal asserts the exact KeyNotFoundException, which pins where the start stops. It then does the rest of NewGame itself. As far as I read NewGame, that means setting gameStarted, calling SwitchState(AppState.Game), resetting scoreMultiplier to 1 and calling Setup on each powerup tab. This needs to be checked against NewGame so nothing else is skipped. Because gameStarted is now set by hand, waiting on it after LaunchGame would pass at once. So I wait until isReadyGo drops instead. The helper set it to true, and the launch probably clears it once the game is really running. I also drop the persistentDataPath assignment from BootToMenu. That is only correct if Boot or the reset already points Application at the test's data folder, and I still need to confirm it.

Other tests change along with this. MenuToGame, Retry and a first start now stop at Main.StartGameCamera() rather than at StartGameCR, and Play stops there rather than at Main.DoFacebookMenu(). The first-run AppsFlyer record no longer includes the "1games" event. The tests should pin the exception type, that group_Game is active, that a life is spent on both Play and Retry, and that a dealt board is still launched.